When the licence activation dialog closes after a licence is installed or a maintenance word has run, the caller is told it was cancelled, just as when the user dismisses it. Callers need to tell a completed activation from a cancelled one so they can act on the outcome.

Today the window subscribes to the view model's CloseRequested event and calls this.Close(). A modal window closed that way returns false from ShowDialog, which is the same result as the user dismissing it. The view model raises CloseRequested only after a licence is installed or a maintenance word has run, so every close it asks for is really an acceptance. Setting this.DialogResult = true in that handler closes the window and reports success. The comment above the subscriptions also needs updating to say this. WPFUtil is gaining a DialogResult attached property that a view model could bind to. Using it here would mean giving LicenseActivateViewModel a result property and wiring a binding, while the existing event already fires at exactly the right moment and the view model keeps no reference to the window.

Setting DialogResult throws if the window was opened with Show() and not ShowDialog(), so I still need to check how each caller opens it. Those callers probably also need to branch on the returned value. Closing through the title bar still gives false. A test should confirm that a successful activation makes ShowDialog return true and a plain dismissal returns false.